When a unit has a hints tutorial, its summary boxes never show up. Asking the unit's tutorial data for summary content returns an empty list, even though the summary filter already looks only at the hints tutorial. That tutorial's hints boxes load fine. Summary boxes stored under the hints tutorial should load along with its hints boxes, so summary requests return them. They also must not leak into the ordinary main-tutorial listing, which today excludes hints content and should likewise exclude the hints tutorial's summaries. Dump mode should keep returning everything.

The loader builds one SQL WHERE clause over GRAMMAR_TUTORIAL_DATA. Each main tutorial id from the ';'-split list gets a group that ends in the withoutHints fragment, "BoxType <> hints". The hints tutorial id gets a group that ends in withHints, which today matches only BoxType = hints. GetTutorialData then filters the in-memory TutorialContentList. With no type it drops hints boxes. For SUMMARY_BOX it keeps summary boxes whose TutId equals unitData.TutorialHints. For HINTS_BOX it keeps hints boxes from that same tutorial.

That is where the bug lies. The summary request looks for summary rows from the hints tutorial, but the query only fetches hints rows for that id. The summary filter therefore has nothing to match and always returns empty. The fix belongs in the query fragment: withHints should accept BoxType equal to the hints value or the summary value, inside the same parentheses, so that the closing parentheses stay balanced with the group opened by pageKey or orPageKey. The example comment above the query building, and the summary comment on the fragments, need updating to match.

Once those summary rows are loaded, a new problem appears. The no-type branch of GetTutorialData only drops hints boxes, so the hints tutorial's summaries would now show up in the main listing. I extend that predicate to also drop any item that is a SUMMARY_BOX with TutId equal to unitData.TutorialHints. I could instead filter on TutId alone and drop everything from the hints tutorial. But the condition that mirrors the query is clearer, and it leaves alone summary boxes that come from main tutorials, since withoutHints still loads those. Dump mode stays unchanged because it returns early before this filter.

There are some edge cases. If TutorialHints has no value, the comparison against a null TutorialHints should be false, so main-tutorial summaries are kept. If a main tutorial id equals the hints id, its summaries would now be excluded from the no-type list. That seems acceptable, but I should probably check whether that data shape occurs.

A test should load a unit that has a main tutorial and a hints tutorial, where both contain summary boxes. It should assert four things. The SUMMARY_BOX request returns exactly the hints tutorial's summaries. The HINTS_BOX request is unchanged. The no-type list contains the main tutorial's summaries but neither hints boxes nor the hints tutorial's summaries. Dump mode returns all rows. A test of the generated query string for the example ids would also catch an unbalanced parenthesis.